In terminal-server mode, when the machine lists no fixed local drives, the save-file and save-folder dialogs keep reopening after every OK, so the export can only be cancelled. Any chosen path should be accepted in that case.

When ModulASPESpravce.PELDARIATS is true, both the file and the folder save paths start bychoosecorrectFolder as false. They loop while it is false and the dialog result is OK. The flag only becomes true inside the pass over disksNames. If that list is empty, the pass never runs and the flag never changes. The dialog then reopens until the user presses Cancel, even though there is no local fixed drive to refuse. The existing comment even records this behaviour. I want the guard to apply only when there is something to check against.

The smallest fix is to start the flag as disksNames.Count == 0. With no drives listed, the while loop is skipped and the first OK path is taken. When drives exist, the loop behaves as before. I am not rewriting the inner check here. The same fix goes into both blocks, and I will update the comment to match. Other places with the same terminal-server guard probably need the same treatment.

A test should pin down three cases. With an empty drive list, OK is accepted at once. With drives listed, a path on one of them still warns and reopens the dialog. Cancel always ends the loop.